Every static wrapper in the sound manager reaches the singleton through the long generic form `SingletonMonoBehaviour<CCSound>.Instance`. The sound source class and the sound tests do the same. This makes the code noisy and harder to scan, because the name of the base class is repeated dozens of times. Callers should be able to write `CCSound.Instance`, and inside the class simply `Instance`. Behaviour must not change: the same singleton is returned, every public method keeps its signature, and existing sound tests keep working.

Today each public wrapper on CCSound forwards to an underscore method on the singleton. Play, SetMasterVolume, GetGroupVolume, StopAll, SetLowPassFilter, SetSmoothVolume and the rest all do this by spelling out `SingletonMonoBehaviour<CCSound>.Instance`. CCSoundSource does the same in UpdateVolume and UpdatePitch, where it reads master volume, mute and pitch. The test helpers in SoundTests also fetch the manager and search its `sources` list this way. Nothing is broken. The long generic form is just redundant, because CCSound itself derives from `SingletonMonoBehaviour<CCSound>`.

Since CCSound inherits from that base, the base's static `Instance` member is reachable through the derived class. Inside CCSound the bare name `Instance` resolves to it, and from outside, `CCSound.Instance` names the very same static member. No new member is needed and no lookup changes. It is only a shorter route to the same field or property, so the object returned is identical to what the long form returns.

I could also add a dedicated static accessor on CCSound, for example one that caches the instance or has a different name. That would duplicate what the base already provides, and it might hide the base member and confuse readers. Using the inherited `Instance` directly keeps a single source of truth. The wrappers stay one-line forwards, and the public API does not grow.

Some wrappers are static and some are instance methods: GetMasterPitch, SetMasterPitch, GetGroupMute, SetGroupMute, the volume-group accessors and ForEachSourcesInClip. The bare `Instance` compiles the same way in both contexts because it is a static member, so I keep every signature exactly as it is and only touch the forwarding expression. One thing I still need to check is that CCSound declares no member named `Instance` of its own. Such a member would make the bare name bind to it instead of the base's static member. I should also confirm that no local variable or parameter in these methods shadows the name. The method names themselves contain no such conflict, but a quick search of the whole class is worth it.

Beyond this file, I need to change CCSoundSource's UpdateVolume and UpdatePitch to use `CCSound.Instance`, plus the two SoundTests helpers that build the game system and look up a source by clip name. I should also search the rest of the project for remaining uses of `SingletonMonoBehaviour<CCSound>.Instance`, so the style is consistent. Leftover occurrences would still compile, since both forms resolve to the same member, but they would defeat the point of the cleanup. Any other singleton subclasses probably benefit from the same treatment later, but that is a separate concern.

For testing, behaviour should be unchanged, so the existing sound tests are the main check. They should compile against the shorter form and pass as before. One useful assertion is that `CCSound.Instance` returns the same object that the GameSystem setup created, and that a clip played through the static `Play` shows up in `CCSound.Instance.sources`. That confirms the static wrappers and the direct accessor reach one shared manager. A check that changing master volume or mute is reflected in a source's volume after UpdateVolume would also cover the CCSoundSource path that now uses the shorter accessor.